The throw helper spells out the full namespace on every Math.Clamp call, while the rest of the codebase is moving to short names. This makes the clamping logic noisier to read. The cleanup should leave the clamp bounds and the values passed to Release unchanged.

In HandThrow, RollFromTip and Throw call System.Math.Clamp each time: for the roll (0.5 + tip height, kept between -0.3 and 1.2), the cue speed (between MinSpeed and MaxSpeed), the elevation (0 to MaxElevation) and the release height (0 to MaxReleaseHeight). The same fully qualified style shows up in the cloth, clearance, AI and network code, which are getting the same cleanup. The plan is to write Math.Clamp and rely on the System namespace already being in scope, probably through implicit or global usings. I'm not adding an alias.

The one thing I need to check is that no other type named Math is visible in this file's namespace, such as a local physics Math helper. If one exists, the short name would bind to it, or the call would become ambiguous. Behaviour should not change. A test should confirm that RollFromTip still clamps at -0.3 and 1.2 and that Throw still clamps speed, elevation and release height before Release is called.